The SSH data buffer's read and write helpers carry opaque hash-like names, so packet parsing and serialization code is hard to follow or review. Callers should use descriptive names for reading strings, booleans, bytes, 64-bit values and binary blobs, and for writing 32-bit, byte and 64-bit values, so the wire layout reads plainly.

The channel-open packet reads its channel type and, for "direct-tcpip", its target host through reader.c_c451aec8(). It writes the initial window size and maximum packet size through writer.c_25a5bb06(). Nothing at the call site says what these do. From how they are used, c_c451aec8 returns a string and c_25a5bb06 takes a uint, so they map to ReadString and WriteUInt32. Other packets fit the same pattern: c_c30cebec feeds the echo list, so it is ReadBoolean. c_edb18be4 yields the file type byte (ReadByte). c_174a8dfd supplies the 64-bit seconds (ReadUInt64). c_c3ea32ad reads and drops a field (ReadBinary). c_22057165 and c_67bba44d are WriteByte and WriteInt64.

This is a rename only, so the read and write order and the types must stay exactly as they are. The buffer's methods have to be renamed, and so does every caller across the packet and SFTP attribute files. Other opaque names, such as c_fe98c5a6, c_69beebce and c_759a07c9, still need a separate look. A test should round-trip a channel-open packet, including the direct-tcpip case, and check the bytes are unchanged.